The car development tests duplicate the whole start-up sequence that the worker tests already use: fresh engine, host start, waiting, and loading the Game scene directly when start-up does not reach it. Drop the copy and start the same way the worker tests do, so the workaround lives in one place.

Today the CarDevelopmentTests constructor resets the engine with Engine.Fresh and starts Host.Program. It waits 3 seconds. If the active scene is not "Game", it loads the player and loads that scene itself, then waits 1 more second. The WorkersTests constructor has the same steps. Keeping two copies means any fix to the workaround has to be made twice. The workaround is temporary: it exists only until start-up reaches the Game scene on its own.

I will take the scene part of the WorkersTests constructor out into an internal static StartInTheGameScene. Its money call stays behind, because each class sets a different amount: 1000000 for the worker tests and 100000000 for the car tests. CarDevelopmentTests calls the helper and then sets its own money. It no longer needs the SceneManagement using. ProductionLineTests is moving to server registration, so it keeps its own start-up. The existing car development tests should still pass unchanged.